On Outlook versions without the ribbon, the "save contact" and "save email to case" command bar buttons never show up, because nothing can create them with the running Outlook application and attach them to the explorer. They should appear on the explorer toolbar and enable or disable as the selection changes, like the other command bar buttons. The file also no longer builds: the MAPI helper interop must now be referenced as Interop.MaOutlAddinMAPIHelperLib, and a bare `Exception` in this file needs to resolve to System.Exception without ambiguity.

Today `SaveClientButton` and `SaveEmail2CSCaseButton` derive from `BaseButton`, but neither has a constructor that takes the Outlook `_Application`. The button manager is being reworked to create each command bar button itself in the non-ribbon path, as in `new SaveEmail2CSCaseButton(application)`. That only works if each button can take the application, hand it to `base(Application)`, and register its own explorer button along with its click and selection-change handlers. Sibling buttons such as `SaveEmail2OppButton`, `CreateTaskButton` and `StopTrackingButton` are getting the same shape, so I am matching them.

For each of the two classes I add a constructor that calls `AddExplorerButton` with its own button type (`ContactSave` and `EmailSave2Case`), `Button_Click_Explorer` and `Explorer_SelectionChange`. In `SaveEmail2CSCaseButton`, `Explorer_SelectionChange` sets `m_Button.Enabled = IsEnabled(m_Explorer)`, so `m_Button` and `m_Explorer` have to be set before that handler runs. That is probably true if `AddExplorerButton` creates the control before it hooks the event, but it still needs a look. I also need to check that `SaveClientButton` really defines `Button_Click_Explorer` and an `Explorer_SelectionChange` with the signature `AddExplorerButton` expects. Its `m_tmpAddButton` and `Items_ItemAdd` logic should keep working once the button is created this way.

The second part is the interop rename. Every `Interop.TellaZaMAPIHelperLib.MAPIHelper` local becomes `Interop.MaOutlAddinMAPIHelperLib.MAPIHelper`. This covers the contact-save paths from both explorer and inspector, the multi-selection case save, and the fallback send through `ResolveRecipients` by EntryID. `UtilitiesGetMAPIHelper.GetMAPIHelper()` must return that same type, so its declaration probably changes in step. The null checks and release behaviour at each call site stay as they are. I am also adding a `using Exception = System.Exception;` alias. Among the namespaces this file imports, probably the Outlook interop one, there is likely a type named `Exception`, and the alias makes every existing `catch (Exception ...)` mean System.Exception without touching each catch. Fully qualifying each catch would also work, but the alias is one line and less likely to be missed.

A test should build the non-ribbon path against an Outlook with an active explorer and check the following. Each of the two buttons is added once with the expected type. A selection change re-evaluates `Enabled`. Clicking still reaches the save logic with a non-null MAPI helper. A build check confirms that no `TellaZaMAPIHelperLib` reference is left anywhere.